The quick bar's voice mode lets you pick a microphone from the menu behind its caret. There is no end-to-end check that this works. Picking a device should make the live call record from it, and the bar should stay in its listening state while that happens. Ending the call should let go of the microphone and hide the bar. Today the microphone can stay captured after the call ends. This happens when the call is ended while the recorder for a newly picked device is still starting. That leaves the device busy and the user's mic in use for no reason.

In `VoiceAudio`, each candidate recorder is started in a loop, followed by `await Task.Delay(400)` because a device can die shortly after launch. Then `p.HasExited` is checked to decide whether to move on to the next one. Nothing in that window looks at `_disposed`. If the voice session is disposed during the delay, the loop probably carries on and keeps a recorder process that nobody will stop. Switching microphones from the quick bar most likely restarts the recorder, so ending the call soon after a switch is exactly when this would bite.

The fix is to check `_disposed` right after the delay. If it is set, I kill the process with the existing `Kill(ref p)` and return false. I prefer this over having `Dispose` chase the process. At that point the process lives only in a local of the starting loop, so the loop is the one place that can reliably release it. Returning false matches how the method already reports "no recorder". Whether callers treat a false result after disposal quietly still needs a look.

To pin the behaviour down I want a real test against PulseAudio rather than mocks, since the point is whether the device is actually held. I add a small `Pactl` helper that runs pactl and returns its trimmed output. I also add `Recorded()`, which maps each source output's source index to a source name via `list short sources`. That tells me which sources something is recording from right now. The test loads two `module-remap-source` instances on `telronex_null.monitor`. They get a random tag so names cannot collide with leftovers, and the modules are unloaded in a `finally`.

The flow starts the same way as a user. The test opens the quick bar by invoking `QuickBar.Toggle` through reflection on the loop, then activates the `qb.mic` button inside that window. It waits for the `ory-qb-vstate` label to read `qb.listen`, then opens the caret menu. Both `MicA` and `MicB` check buttons must appear. Before picking, `MicB` must be neither recorded nor checked, so the later assertion means something. After `SetActive(true)` on `MicB`, the test polls with `Until` until the source is recorded, and confirms the state label still reads `qb.listen`.

Then comes the edge this change is about. The test activates `ory-qb-end` and polls until `MicB` is no longer recorded. It also requires the bar window to be hidden. The end happens soon after a switch, so it can land while the new recorder is still in its 400 ms grace period. I match buttons by root window to avoid grabbing identically styled controls elsewhere in the app.